On startup, each side of the Kontoticker/MeinGeld link tries to remove the other side's leftover communication file. Today this can delete the file while the other program is still running and using it, which breaks the exchange. Stale files from a partner that has exited or crashed should still be cleaned up. A live partner's file must be left alone, and reading it must keep working.

At startup the cleanup opens the partner's "$$$" file with FileShare.None and FileOptions.DeleteOnClose and then disposes it. It relies on the share mode to fail when the partner holds the file. The writer opens _writeFileStream with FileShare.Read. The share mode is probably not a reliable "partner is alive" signal for every process or platform, and DeleteOnClose removes the file whenever the open succeeds. I want an explicit marker that other processes see too. A byte-range lock works: the writer takes it on _writeFileStream right after opening, and the OS drops it when the stream closes or the process dies.

I lock one byte at int.MaxValue, far past the real data. That way readers of the actual content never touch a locked region, which matters where locks are mandatory. The cleanup becomes: open exclusively, try to lock the same byte, close, and only then File.Delete. If the lock or the open throws, the catch skips the deletion. I drop DeleteOnClose because it would delete even when the lock fails. There is a small window between close and delete in which the partner could reopen the file. That still needs a look. Tests should check three cases. A file held by a running writer survives cleanup. A file left by an exited or killed writer gets deleted. Reading a locked file still succeeds.